The trapezoid edge setting for memory colour adjustments is named differently everywhere it is used. This code calls the two states RIGHT_EDGE and LEFT_EDGE, while other serializers and the XML export use names like active edge, shade only, external, internal or slope. The setting really means one thing: a hard step edge or a smooth slope edge. Each module should express it that way, so saving and loading agree on what a 1 or 0 means. Files already saved must still load with the same edges as before.

In this serializer the edge setting crosses the file boundary in two places. When writing, rightTrapezoid0 and rightTrapezoid100 come from the left and right edges of satAdj. leftTrapezoid0 and leftTrapezoid100 come from the edges of valAdj. Each one becomes 1 only when the edge equals TRAPEZOID_EDGE.RIGHT_EDGE and 0 otherwise. When reading, the six memColor…EdgeLeftTrapezoid flags for hue, saturation and value are turned back into RIGHT_EDGE when true and LEFT_EDGE when false. The comment above the writer says this outright: any value other than RIGHT_EDGE comes back as LEFT_EDGE.

The trouble is that "right edge" and "left edge" do not describe what the flag controls. The neighbouring serializers compare against TE_LEFT_ACTIVE_EDGE, TE_RIGHT_ACTIVE_EDGE, EDGE_EXTERNAL and EDGE_INTERNAL. The XML export in QdcmViews compares against EDGE_SLOPE and writes the strings "slope" or "step". All of these are the same binary choice under different labels. The labels here are the most misleading of the lot, because the same RIGHT_EDGE value is assigned to both trapezoidEdgeLeft and trapezoidEdgeRight. That also invites someone to write LEFT_EDGE on a left edge and silently get 0 in the file.

I want every module to use one pair of names that says what the flag does: STEP and SLOPE. The mapping follows from the existing behaviour. In every serializer, 1 is the "active" or "external" or RIGHT_EDGE value. In the XML writer, anything that is not the slope value becomes "step". So 1 maps to STEP and 0 maps to SLOPE. In this file, RIGHT_EDGE becomes STEP in all four write comparisons and in the true branch of all six read assignments, and LEFT_EDGE becomes SLOPE in the false branches.

I could keep the old names and add aliases, or convert between per-module vocabularies at each boundary. That would keep the confusion alive and leave nothing to stop a module comparing against the wrong alias. Renaming at every use site, here and in the other LANROREX serializers and QdcmViews, is more churn but leaves one meaning. The enum definition itself and any UI binding that names members still need a look, because every old member reference has to go for the project to build.

The numbers on disk do not change. A 1 written before still reads back as the edge that gets written as 1 again, and the same holds for 0. Existing files therefore load with the same effective edges. If the enum ends up with only STEP and SLOPE, the "any other value collapses to 0" caveat in the comments probably stops mattering, and the round trip becomes lossless. I will check whether the enum keeps any extra members. The field pairing is odd: saturation edges go into variables named right…, value edges into left…. I am not changing that, because it would alter the file layout.

A test should save an adjustment set with each of the four saturation and value edges set to STEP and to SLOPE, then confirm the written flags are 1 and 0 respectively. It should parse a text with those flags set and confirm each hue, saturation and value edge comes back as STEP for 1 and SLOPE for 0. It should also load a file saved under the old code and check that the resulting edges serialize to the same bytes. That same round trip should be checked in the other serializers, and in the XML export, where SLOPE must still produce "slope".